The diagnostic HTTP handler in the SIP server builds its HTML pages (the trace page, the settings page and the per-conversation page) in a string builder whose local variable is named `truth`. The name says nothing about what the variable holds, which makes this code harder to read and maintain. The variable should get a name that describes its content, and the pages must come out exactly as they do now. Similar vague names elsewhere in the server are getting the same treatment, so this handler should follow the same descriptive style.

Each branch of the request handler builds its response the same way. The branch before "settings", the "settings" branch and the "getConversation" branch each declare a `StringBuilder` named `truth`. They append a fixed HTML head with inline CSS for h1, h2 and the table, th and td rules. Then comes the body content: `core.DiagnosticTrace()`, `core.Settings.ToHTMLString()`, or a table of conversation properties, parties, the named roles, `Properties` and user data. Last comes the closing tags, and the result goes to `request.Response.SendText(..., ".html")`. Nothing about this is broken. The issue is only the name: `truth` suggests a verdict or a source of fact, not an HTML document being built.

I'm renaming it to `html` because that is exactly what the builder accumulates, and every call site then reads plainly, like `html.Append("</BODY></HTML>")`. This matches the other vague-name cleanups going on in the server, such as `stuff` becoming `args` in the event handlers and the `tla*` accumulators becoming `category*` in the lock statistics report.

The repeated head-and-CSS block in all three branches clearly invites another approach: pull it into a shared helper that wraps a body string. I'm deliberately not doing that here. A pure rename keeps the output byte-for-byte the same and keeps the change easy to review. Extracting a helper would change structure, and it would need its own look at whether the three headers really are identical. The conversation page has a different title, "Sip server information" instead of "Sip server diagnostic", so a helper would need a title parameter. That is a separate decision.

The main thing to check is scoping. C# rejects a local that shadows a local or parameter in an enclosing scope. So I need to confirm that nothing named `html` exists in the enclosing method, for example a parameter or a variable declared before the `if`/`else if` chain. The three declarations sit in sibling blocks, and the conversation one is nested further inside `if (conversation != null)`. They don't conflict with each other, just as the three `truth` declarations didn't. I also need to catch every use inside each block. That includes the loop bodies over `conversation.SipParties`, `conversation.Properties` and `GetUserDataCollection()`, where a single missed `truth` would fail to compile.

While I'm in here I notice some existing oddities in the conversation page. It opens `<TABLE>` but never closes it. It also passes `conversation.ActiveParties` to an `AppendFormat` whose format string has no placeholder. Both are outside a naming change. I'm leaving them untouched so this edit stays behaviour-neutral, and they can be raised on their own.

Nothing else in the project should reference these locals, so no other code needs to follow. For verification, a compile proves the rename is complete. A test should request each of the three pages and confirm the response body matches what the current code produces, including the head, the CSS and the closing tags. It should also confirm the content is still sent with the ".html" extension argument. For the conversation page, the test should use a conversation with at least one party, a property and a user-data entry so the loop paths run.